Several names in the OPC proxy code say something other than what they hold, which makes the code harder to read and easy to misuse. The wait handle that tells the reader/writer loop to exit is called as if it means the service is running, when setting it actually means shutdown. A refresh rate in milliseconds is stored in a variable named for seconds. Other names are placeholders or misleading, such as a lambda parameter, a caught exception, a config path variable, the epoch date and an app-setting helper. These should be renamed to match their meaning, with no change in behaviour.

The worst name is `ServiceRunning` in `OpcDataReaderWriter`. It is a manual-reset `EventWaitHandle`, and `Proc` keeps looping `while (!ServiceRunning.WaitOne(10))`. So the loop runs while the event is unsignalled and stops once it is set. The hosting code calls `Set()` on stop and on a failed start. The test calls `Reset()` before starting the thread and `Set()` in its `finally` to end it. Every use treats a signalled event as "stop", so `ServiceStopping` is the honest name. I could flip the meaning instead, with `Set` meaning running and the loop waiting on reset. That would change the handle's initial state and every caller, and it risks a behaviour change. Renaming the field keeps the logic exactly as it is.

The same pass fixes smaller mislabels. `refreshSeconds` defaults to 1000 and takes `s.RefreshRateMs` when that is over 30, then goes into `SetGroupActive`. It is milliseconds, so `refreshRateMs` fits. The lambda parameter `asdf` becomes `tag`, and the caught `tagd` becomes `ex`. In the other files, `testPath` becomes `configurationPath` and `baseDataSwitch` becomes `unixEpoch`. `GetPropertyName` actually reads `AppSettings`, so it becomes `GetAppSetting`. The log message still prints `s.RefreshRateMs` rather than the value actually used. I am leaving that alone, because this is a naming change only.

`ServiceRunning` is a public static field, so every reference has to change together: the hosting start and stop paths and the test. I still need to search the solution for any other users. The existing test already covers the handle's behaviour: reset, run `Proc`, set, join. Once renamed, it should still pass unchanged and confirm that setting the event ends the loop. No new test is needed, because nothing observable changes. A clean build that finds no leftover references is the main check.